The order booking tests miss two behaviours. Ticking the MS-mode checkbox on a fresh form with no order number should show the "Order No. Shouldn't Empty" prompt and never an unhandled error. Changing the discount on a line picked for modify should update that line in place, not add a duplicate. Both need guarding against regressions.

The OB2 test opens the OrderBooking form and goes straight to the item grid, dgvOE, so it never touches chkMSMode while the order number is still empty. Later it works through M-Modify and C-Cancel and checks header amounts, but not the case where a modify pick is followed by a discount change and btnADDITEM. Both paths can fail quietly. The checkbox handler could throw on the empty order number. The add-item handler could append a second row instead of replacing the one selected through RowHeader. I am adding this coverage to the test that already exists, not writing a new one, because OB2 already has the login, the Open helper and an order number to work with.

For the checkbox case, I tick chkMSMode and expect the message "Order No. Shouldn't Empty". Then I close the form and assert that no message in Ui.Messages starts with "Unhandled". After that I reopen the form so the rest of OB2 starts clean. For the modify case, I pick the existing order, confirm the row with Yes, set quantity to 4 and type 10 into txtDisc, then press add. The test should require exactly one grid row and a txtNAmount of "360.00". Together these confirm that the edit replaced the line rather than duplicating it, and that the discount was applied.